The level-building code is hard to read and maintain. Tile values such as the exit tile's 48 are bare numbers, scene object types are matched against plain 1, 2 and 3, and the tile map's type hides behind an array alias that older compilers may reject. Some local names are vague, like a random pick called "model" that is really an index. I want this tidied so that a reader can see what each value means and the project builds cleanly. Levels should come out exactly the same: same exit tile, same collision boxes for each object kind.

Right now the floor loop picks one of three dungeon models with rand.Next(3) and stores it in a local named model, next to a floorModel and doorModel that really are models. When a level has an end point, it writes 48 into the tile at EndPoint divided by 2, before Create3DLevel. It then reads the tile map into a variable typed by the alias ArrayMapInt32, which stands for int[,]. After that, a switch on sceneTemp.ObjectType builds bounding boxes for cases 1, 2 and 3. Case 1 uses a sphere at y 0 with radius 0.75. Cases 2 and 3 use a sphere at y 0.2 with radius 0.25.

The main problem is meaning. 48 and 1/2/3 say nothing to a reader. The alias adds indirection for one variable, and an alias to an array type probably needs a newer language version than the project targets. So I'll drop the alias and write int[,] directly. I'll rename the index to modelIndex. The exit tile will use DunGen's EMPTY constant, and the cases will use casts of the ObjectType members Barrels, Barrel and Crate. Since the switch subject is compared to bytes, a (byte) cast on each member keeps the labels constant expressions. I could instead change ObjectType's field to the enum type, but that would reach into SceneObject and everything that sets it, which is more than I want here.

Correctness depends on the names matching the old numbers exactly: EMPTY must be 48, and Barrels, Barrel and Crate must be 1, 2 and 3. If any of them is off, the exit tile or the collision boxes change without any error. I need to check those definitions before relying on them. The same cleanup goes into other files: the spawn check's 46 becomes FLOOR, zombie type checks use a ZombieType enum, and TheseBoxes becomes OtherZombieBoxes. Anything else that reads TheseBoxes on Zombie or NPC has to be updated at the same time.

A test should build a level with an end point and check that the exit tile holds the same value as before. It should also check that each object kind still produces the same sphere-derived box, and that the random choice among the three dungeon models is unaffected.